The default-mail-client lookup in the rule manager declares `regKey` and `regValue` with throwaway initial values: `regKey` starts as `Registry.ClassesRoot`, which is never used. That misleads readers. Declare each variable where it gets its real value, and leave behaviour unchanged.

Right now the block creates `regValue` as an empty string and `regKey` as `Registry.ClassesRoot`. A few lines later it overwrites both: `regKey` with the `SOFTWARE\\Clients\\Mail` subkey from `Registry.LocalMachine`, and `regValue` with the default value or "-1". The first values are never read. The `ClassesRoot` assignment also suggests that hive matters here, and it doesn't. I'll declare each variable at the point where it is first assigned and keep everything else as it is.

The comments depend on the current behaviour, so I need to preserve it. When the key is missing, `OpenSubKey` returns null, `GetValue` throws, and the catch turns that into Nok. An unset default value returns "-1", which skips both branches and ends up at MAPI. Both variables stay local to the try block. I still need to check that nothing later in the method reads them outside it, or moving the declarations would break the build. Any test should confirm those two paths stay the same: a missing key gives Nok, and a missing default value falls through to MAPI.